Expanding a node in the lazily loaded tree shows the top level again instead of that node's children, so users cannot drill into products, areas, fee types and similar lists. Also, node text or values containing a backslash break the returned script.

When a node is expanded, the page strips the seven-character prefix from the node ID to get the key and calls GetNodeFromRequest with NodeType.ALL. The area provider's SearchSpecalNode says that any type other than the one it searches under, or a null key, gives back a root node. So with ALL the expansion probably rebuilds the root, whatever the key is. The ID prefix already tells us the kind of node: SpanGP_ for groups and SpanDT_ for the rest. I will map tableid to NodeType.Group or NodeType.Department rather than asking each provider for its type. This means providers that searched under another kind, such as the area provider with ProductType, have to switch to Department. Their GetNodeType and level lookup have to match that.

Second, resultHtml goes into a double-quoted JavaScript literal as it is, so a backslash in the text or a value escapes the character after it. I will double the backslashes before writing it out. I still need to check how HtmlCreator handles double quotes. Tests should check that expanding SpanDT_<key> returns its children, for example a product type listing its subtypes and area 01 listing 0101.